The seeded phone test claims the GP9 on the wrong edge of the seeded physical layout, so the phone pairing and control flow it runs afterward doesn't exercise the intended starting position. A leftover debug print also spams stderr on every POST. Fix the placement and drop the noise.

In SeededPhoneTests the GP9 is claimed at SeededPhysical.WestToMain with a 300 mm offset, facing increasing. The phone scenario that follows probably assumes the train starts where the seeded layout actually parks it, which is on the return leg approaching the west signal. So the claim should name SeededPhysical.ReturnToWestSignal and keep the same offset and facing. Changing only the edge is smaller than reworking the later steps around WestToMain, and it fits the seeded data. I still need to check that a 300 mm offset falls within that edge's length and that increasing is the right direction for it.

The POST helper also writes a "DEBUG" line with the path, status code and body to Console.Error on every call. That was a temporary diagnostic and just clutters test output, so I'm deleting it. The helper's return of the status code and the "accepted" flag stays as it is. Nothing outside this file needs to change.